The log viewer form shows a Status value for each log file, and that text comes from two places: when one log is opened for viewing, and when the whole list is checked in a batch. Each place keeps its own mapping from the check result to the label ("Error", "Warning", "Blank File", "No Read This LOG", "OK"). If someone changes or adds a label in one place and not the other, the grid shows different text for the same result depending on how the file was checked. Please keep one source for these labels so the two paths always agree, without changing what users see today.

Right now the status mapping is written out twice. In the routine that loads a single log into rtbLOG, an If/ElseIf chain on LogRes.Code writes the label into the cStatus cell of the selected row of dgwSelectSrcFile. In the batch loop over rows, a Select Case on the result of ReadLOGParameters does two jobs for each code: it sets row.Cells("cStatus") and it bumps the matching counter on Stat (WereErrors, WereWarnings, Blank, NoRead, OK). The label strings are the same in both places today. Nothing ties them together, though, so they can drift apart.

My plan is to add one private function that turns an eErrPar into the status string, and have both call sites use it. A simple Select Case keeps it easy to read. Any value that isn't Errors, Warnings, Blank or NoRead falls through to "OK". That matches the Else branch in the single-file path and the Case Else in the batch path, so each input gets the label it gets today.

In the batch loop I considered moving the counter increments into the helper too, or returning the label and the counter together. I decided against it. The single-file path doesn't touch Stat at all, so putting counting in the shared function would mix two concerns, and the helper would need to know about the Stat structure. Instead the loop stores the code in a local once, sets the cell from the helper, and keeps a smaller Select Case that only increments counters. Saving the code in a local also means ReadLOGParameters and the file read still happen just once per row. The counter branches stay in the same order with the same Case Else, so the totals come out the same.

Some things stay as they are. "No Found" is set when the file is missing. That case isn't an eErrPar value and is handled before the check runs: directly in the single-file path, and in the batch path on the branch that bumps Stat.NoFind and continues. I'm leaving those literals alone. Other places in the project may also compare against these status strings, for example colouring or filtering by cStatus. They probably depend on the exact text, and since the text doesn't change they should be fine, but it's worth searching to confirm.

A test should check that the helper returns exactly "Error", "Warning", "Blank File", "No Read This LOG" and "OK" for the four named codes and for any other value. It should also run a batch check over a mix of logs and confirm that each row's status label and the Stat counts match the results from before.